In non-logging mode, the plot's X window width during the first second of capture is wrong. It is computed from TimePoint plus RecordedMS, so it does not track the actual elapsed capture time. The window should grow with TimePoint alone until MinXDistance is reached, so the curve fills the plot.

When LogIt is false and XDistance is still below MinXDistance, the code sets the window width from the sum TimePoint + RecordedMS. If that sum is under 1000, XDistance becomes the sum. Otherwise it becomes MinXDistance. The nonzero guard uses the same sum. The comment says the width should equal the elapsed capture time. Adding RecordedMS probably counts time twice, or counts time that isn't part of the current capture. The effect is a window that is too wide early on, or one that jumps straight to MinXDistance, so the curve doesn't fill the plot.

The fix is to use TimePoint alone, both in the nonzero guard and in the under-1000 branch. The comment stays as it is. With TimePoint at zero we still skip the update, so a zero TimePoint never sets XDistance. RecordedMS probably still matters elsewhere, and I should check that its other uses make sense. A test should pin down three cases: XDistance equals TimePoint below 1000, it equals MinXDistance at 1000 and above, and RecordedMS has no effect.